When the Android login SDK reports a connection failure with no response data, the app should not break. The user should see the normal offline message, "An error occurred with the network. Please connect to a network and try again.", under the 500000 error code. An SDK message such as "Invalid email" should also reach the user. Today the tests check only the error code and login type, not the text the user sees.

The LanribexException constructor passes jsonData straight to JsonConvert.DeserializeObject. The comment above that call says a null or empty string gives a null ResponseDataJson. I believe Json.NET throws on a null string, though, so the comment likely holds only for empty strings. The SDK error test hides this: its CONNECTION_FAILURE case passes "{}" as data. A real connection failure may well come with no data at all, and then the listener probably throws while building the exception instead of failing the login cleanly. I will fix this in the constructor with a null-or-empty check before deserializing, not in LoginResponseListener. That makes the comment true, and every other place that builds the exception with missing data benefits too.

In SdkErrorsBecomeACancelOrALanribexError I will change the CONNECTION_FAILURE case to pass null data so this path is covered. I will also add the expected user-facing message to each case. Both network cases should show the offline text. The "Invalid email" case should show the errorMessage taken from the JSON. The cancel case expects nothing. I will assert code, message and login type together as one tuple, so a failure shows all three at once. The offline text goes in a private constant because two cases share it. Separately, the CardIO tests await tasks that could hang forever. A small helper in the test base class that fails after a timeout turns a hang into a clear test failure.